When the host describes an object by name, it prints a header line with position, rotation, active state and enabled/disabled components, then a detail line per component. The detail lines can include the Transform, which the header already covers and which the component lists leave out. Detail lines should cover the same components as the header, in the same order.

Right now, for each matching game object, the code walks the `live` components twice. The first pass skips Transform and sorts component type names into `on` and `off` by their enabled flag. The second pass prints a `Look(c)` line for every component on the object and has no Transform filter. So if `Look` returns something for a Transform, that line repeats what the header already says about position and rotation, and it names a component the header never lists. The two filters differ only because they are written out separately.

I'll fold the `Look` call into the first loop and gather its lines in a new `looks` list. That list gets printed after the header, so the header still comes first. This uses one filter, keeps the component order, and walks `live` once instead of twice. Patching the second loop to add the Transform check would also work, but the two filters could drift apart again. Components for which `Look` returns null still print nothing. A test should check that a Transform never gets a detail line, that detail lines follow the header in component order, and that disabled components still get their detail lines.